Literal text reading is split across many overlapping format options whose meanings are unclear. Callers cannot tell whether they get the quoted source text or the bare value. We want just two clear forms, raw or unquoted, used consistently so every converter reads literals predictably.

This replacer reads two literals from the inner call. One is the type argument, which goes into objectType. The other is the first argument, the object name. For both plain and N-prefixed literals it asks for LiteralFormat.Original. The trouble is that Original is not used the same way everywhere. Some callers treat it as text that still carries its quotes and N prefix. Another trims doubled quotes from it as if it were the content. Callers here need a bare name and type to resolve and compare, so quotes or a prefix left in the string would quietly break that.

I am collapsing the many variants (Original, Exact, Value, Source, Ascii, Snow and the rest) into Raw, meaning the source text, and Unquoted, meaning the value. Raw is for places that inspect delimiters, and for the N-literal arm of the object id argument reader. Both arms here switch to Unquoted. Rewriting the callers, rather than keeping aliases, makes intent explicit in each place.

Unquoted probably does not collapse doubled quotes, since the LIKE guard still does that itself. A name containing an apostrophe needs a check. Tests should pin that 'dbo.t' and N'dbo.t' both give dbo.t and that the type comes back with no quotes.